The issue 26563 maintenance job for patient screening consent refers to job results, requirement states, message categories and summary values by names that no longer match the shared job-management contracts and the message DTOs, so it no longer builds. The job should use the current vocabulary. A run with nothing to do should report as skipped. A failed run should be flagged as a failure. A non-HiTrack system should report the job as not required. The result messages should use the categories the message hub expects, so that toasts and summaries render correctly.

Today the job reports outcomes with names that no longer match the shared types. The catch blocks in both run paths OR in JobExecutionResult.WithFailures, and the failure check masks Result against that same member. The early exit for "no patients affected" sets the summary to Issue26563MessageSummary.NoChangesRequired. The requirement check returns JobRequirementState.Skip, both when the tracking system is not HiTrack and when the candidate query is empty. After a successful update, the job adds messages under AffectedPatients, PatientAuditLogTemplate and AuditEvidenceHint.

The shared enums probably name these values differently now. The sibling maintenance jobs use JobExecutionResult.Successfully, Failure and NotRequired. They also set Skipped as the summary when nothing needs doing. So the cause is name drift between this consumer and the contracts it uses, not a flaw in the job's logic.

One sign of which names are current: the string resource used for the affected-patients message is already called Issue26563MessageCategory_AffectedPatientsUpdated. That makes AffectedPatientsUpdated the matching category name. I infer that TrackingExportNotification and AuditTrailNotification take the place of the two null-payload categories, but I still need to check the DTO enum and how the message hub renders them. Otherwise a notification could end up under the wrong heading.

I could add aliases with the old names to the shared enums to keep this file compiling. That would leave two vocabularies for the same states, across jobs that already switch to the shared names. Renaming at the call sites keeps every job on one set of terms. So I change only the member references and leave the control flow alone.

Several behaviours must survive the rename. Result is a flags value. The success path ORs in Successfully only after UpdateAsync and the message additions complete, so the finally block commits only a fully applied fix. A failure must still be detected when Successfully is also set, so the failure check keeps the mask-and-compare-to-zero form against Failure, and it keeps returning false when Result is null. The catch blocks must still set the failure flag before rethrowing, so the finally block rolls back and posts the failed summary. The requirement check must return NotRequired in both of its non-required cases, not just one. The affected-patients message keeps its N0-formatted count. I also need to look at the other users of Issue26563MessageSummary and Issue26563MessageCategory, such as the message hub mapping and any resource lookups keyed by member name, so they move to the same names.

A test should pin down four things. A run with no candidates yields Successfully and a Skipped summary. A throwing update leaves Failure set, and HasJobFailures reports true even when Successfully is also present. A non-HiTrack configuration and an empty candidate set both yield NotRequired from the requirement check. A successful run adds the three messages under AffectedPatientsUpdated, TrackingExportNotification and AuditTrailNotification, with the formatted count on the first.